The authorisation request list handler no longer builds against the reorganised shared libraries. The per-user permission flags now live on the Active Directory user type, and the table row and cell components are no longer reached through the old `Table.Row` and `Table.Cell` qualified names. The handler must compile against these names while behaving exactly as before. The access check must still admit standard authorisers and self-service authorisers. The pending-request table must still render checkboxes, dates, requestor, computer path hover and justification links the same way. It matters because the whole service fails to build until every caller is moved over.

Today the handler's `Authorized` override ends by returning whether the session user is an authoriser through `AuthorisationRequest.UserIsAuthoriser` or through `UserSettings.SelfService.UserIsAuthoriser`. The table-building code declares its header, rows and cells as `Table.Row` and `Table.Cell`. Both spellings depend on names that have moved. The user permission flags now sit under `LAPSDB.ActiveDirectory.User.UserSetting`, as other callers already show with `EditSettings` and `ReadBitlockerRecoveryKeys`. The row and cell types are probably now reached directly through the imported `zentenix.http.Components.Table` namespace, not as members of a `Table` type.

I'm following the convention of the sibling JSON authorisation handler. It brings in `UserSettings` as a using alias for `zentenix.lapsui.db.LAPSDB.ActiveDirectory.User.UserSetting`, so flag checks in this file read the same way as there. The catch is that the alias takes over the short name `UserSettings`. The self-service lookup lives on the database-side `UserSettings`, so it has to be written as `LAPSDB.UserSettings.SelfService.UserIsAuthoriser`. That matches the qualified form the authorisation page uses, which also starts with a leading `db.`. I'd rather keep the alias and qualify the one database call than drop the alias and spell out the long flag path wherever a permission is tested. Something in this file probably relies on the alias; that still needs a look.

For the table I only swap the type names to `Row` and `Cell`. `AddHeader`, `AddRow`, `AddCheckbox`, `AddCell`, `InitialiseCell` and `Initialise` stay as they are. The "cb-auth[]" checkbox naming, `IncludeOverlay`, `Responsive` and the justification anchor markup don't change. I have to check that `Row` and `Cell` resolve without ambiguity against the other imported component namespaces (Bootstrap, Icons). If another namespace exposes a `Cell`, I'd need an explicit alias.

Other callers are moving at the same time: history actions renamed, the new `AuthoriseOrDeny` arguments, the container permission type. They probably need their own edits, but this file is only about names. For testing, I want to pin down that `Authorized` still returns true for a user who is only a self-service authoriser, true for a standard authoriser, and false for a user who is neither. The rendered table should keep the same header, row count and checkbox values for a known set of pending requests.